The PasswordForm partial class, like several other forms, declares WithEvents fields for menu items and controls that nothing uses any more. These are the Help video items, the whole Tools menu tree (calculators, data, matching, macros) and assorted numbered P_ items. The dead declarations clutter the form, suggest features are wired up when they are not, and make it harder to see which controls the form really depends on. I want these unused fields gone while the form still builds and behaves exactly as it does now. The same clean-up is being done on the other forms.

PasswordForm's partial declaration mixes two kinds of field. Most are Friend WithEvents, such as _purchaseButton, _labelNc3, _layoutTimer, the Box-Cox items, the random-sampling items and a run of _separatorNN entries. Interleaved with them is a set of Public WithEvents ToolStripMenuItem fields. These are Menu_Help_DemoVideo, Menu_Help_FeaturesVideo, Menu_Tools and its Calculators, Data and Macros submenus, Menu_Tools_Macros_Play, and numbered items like P_072_ProbCalc, P_093_DataReport, P_287_DataSim, P_299_DataMatchGreedy, P_511_RandLists_3 and P_200_MacroHome. The doc comment above them says they are Public, unlike the Friend fields, so that code in other assemblies can reach them.

My aim is to drop the Public fields that are dead. Being declared WithEvents does not make them live. A field only matters if something assigns it, adds it to a menu, or has a Handles clause or an outside reference naming it. As far as I can tell these are leftovers. Before deleting them I still need to search the whole solution for each name, including the other assemblies the comment warns about. A Public field can be referenced from places a same-project search would miss. I also need to check for Handles clauses in the other half of the partial class. A Handles clause on a missing field fails the build, which at least makes that case loud.

I am deleting them outright rather than narrowing them to Friend or Private. If they are unused, narrowing would keep the clutter and still leave a reader wondering what they are for. Deleting also matches what is happening in the sibling forms. GrdFrm loses its copies of the two Help video items and StatusLabel_Comments. QCPlotFrm, HistogramFrm, ParetoFrm, ForestPlotFrm, ScatterPlot3DFrm, BarChartFrm and DataEntryToolFrm each lose unused Friend controls and, in DataEntryToolFrm, unused private state fields.

There is one odd edge here. Several Friend fields stay, such as _separator71, _survParmConvToolMenuItem, _toolsDataMatchingMenu and _randomSamplingMenu. Their natural parents, like Menu_Tools and Menu_Tools_Data, are the Public ones going away. I am keeping those Friend fields because this pass only targets the Public menu fields, not the Friend siblings. Whether they are still reachable is a separate question I should look at, rather than assume either way. The summary comment about Public access also stays. Once the Public fields are gone it sits directly above Friend declarations only, so its wording is now misleading and worth revisiting.

Nothing else in this file needs to change, since only declarations move. The risky dependents are code in the other half of PasswordForm, any initialisation code that might instantiate or add these items to a menu strip, and external callers. For the initialisation code, a leftover assignment would be a compile error, which is easy to spot. For external callers, a compiled dependent assembly would instead fail at run time with a missing field. That second case is why the solution-wide search matters more than the build alone.

For verification, the solution must build cleanly with no unresolved references to any of the removed names. PasswordForm must also open and lay out as before. _layoutTimer, _purchaseButton and the panels still drive that behaviour, so a smoke test that shows the form and exercises the purchase button and remaining menu items is the useful check. A unit test cannot pin down much more than that for a declaration-only clean-up.